Tidy up a few naming leftovers in the Calralio views code. Two exception handlers name their caught exception `e1`, and a row title is built through a throwaway `title1` local. These read like placeholder names. Bring them in line with ordinary C# conventions without changing behaviour, so the file is easier to read and maintain.

The catch blocks around the awaited dialog action and the password-change handler both bind the exception as `e1`. One copies `e1.Message` into the error TextBlock and shows it. The other passes the message to `Fail`. The numbered name suggests a clash that no longer exists, so I rename both to `ex`, the usual C# name. `ex` needs a check for collisions: it must not already be a local or parameter in the enclosing lambdas, or the compiler will reject a catch variable that shadows it.

In the row builder, `title1` is created only to be added to `items.Children` straight away and is never used again. I inline the TextBlock construction into the `Add` call, keeping the same text and the same "RowTitle" style lookup. None of this changes behaviour: the error text, the visibility switch, `Fail` and the child order stay as they are. Nothing new needs testing beyond checking that the file still compiles.